When a gift voucher is brought in through Setup > Import > Import data, it was sold in another system, yet it is counted in the till's sales reports. The day's sales report and the user's sales report should count only sales made on this till. An imported voucher should not raise the "Total" count or distort the figures, so that reconciliation against the till stays accurate.

Importing a gift voucher probably creates a sale-like record behind the voucher so that it can be redeemed later. The day and user sales reports probably pick that record up like any completed till sale, which inflates their totals. The cause is likely that the report queries select every completed sale without telling imported ones apart. The fix belongs in the server-side report queries, or in how the import marks its record, so that these reports leave imported vouchers out. I should not remove the record the import creates, because redemption probably still depends on it. Before deciding where the filter goes, I need to check how ImportBO stores the voucher and which marker, such as a flag or an import source, can identify it. The other reports, for example the tour sales report, may need the same treatment, and I still need to check that.

The test completes one ordinary sale of a coffee and muffin paid for in cash. It then uses ImportAPI.Put_GiftVoucher to import voucher GV-30001 worth 50, expiring in a year. It asserts that the day sales report and the user sales report both still show "Total (1)". That pins down that the till's own sale stays counted while the imported voucher does not, so the fix cannot simply drop every sale.